The workflow activities raise and track errors through WER.NewInvalidOperationException using bare numbers such as 237, 238, 239 and 240. A reader of the escalation timer code, or of the delay, deadline, lookup-user, folder, signature, find-entry, XML and retrieve-text activities, cannot tell which message a number stands for without looking it up, and a wrong number is easy to type and hard to spot. Each call site should name the error it means. The codes users and logs see, and the messages behind them, must not change.

In the escalation timer activity every failure goes through WER.NewInvalidOperationException with a literal integer. When building the timer's duration throws, the exception is wrapped with 239. When the holiday-based calculation runs and no IHolidayService is available, it throws with 240 and the service's full type name. The parse helpers for double, int, DateTime and TimeSpan share one pattern. They resolve tokens through the token service. If the result is null or empty they build an exception with 237 and the original text. If every parse attempt fails they build one with 238 and the resolved string. Both are tracked through timerActivity.TrackData("{21}", e) rather than thrown. The DateTime helper also returns early in the empty case.

None of this is wrong in behaviour. The problem is that 237 versus 238 is the only thing telling "token resolved to nothing" apart from "value could not be converted", and the same numbers are repeated across many activities. A single mistyped digit would silently report the wrong message. I want each site to use a named value: TokenNotSet, ValueConversionFailed, ArgumentNotValid, ServiceMissing. The other activities need the same treatment, for example FileNotFound, UserHadNoFolder, DuplicateFolder, FailedToFindService, NoValidFolders and NoManagerWasFoundForTrustee.

I could just add comments beside each number, or define private constants per file. Comments drift, and per-file constants would repeat the mapping and let two files disagree. One shared set of names on the WFErr side keeps the mapping in one place. If it is a typed enum, the compiler also rejects a stray integer. I still need to check whether WER.NewInvalidOperationException already accepts this type or needs an overload. I also need to see how the existing integer path resolves message resources, so the named form reaches the same lookup.

The key constraint is that each name maps to exactly the number it replaces. TokenNotSet must be 237, ValueConversionFailed 238, ArgumentNotValid 239 and ServiceMissing 240. Elsewhere, DuplicateFolder must be 299, FailedToFindService 512, UserHadNoFolder 245, and so on through 236, 247, 248, 287, 453, 585 and 708. Otherwise logged codes, message text and any documentation keyed on them would shift. The argument lists stay untouched. That covers the multi-argument calls that pass an object array or two strings, and the zero-argument calls for 248 and 585, so format placeholders still line up. In the lookup runtime, the comments still mention error 708 and error 248 by number. They stay accurate as long as the values are preserved, so I leave them.

This is broad. Every call site across the activity assemblies that passes a literal code should move over in the same change, so the codebase does not mix both styles. I should search the rest of the project for remaining literal calls to WER.NewInvalidOperationException beyond the files I'm editing here.

A test should pin the numeric value of each name used here to the number it replaced. It should also check that, for an empty token and for an unparseable value in the escalation timer helpers, the tracked exception carries the same code and message as before. The helpers should still return their default or parsed value rather than throw.